The sprite editor's vector render-mode toggle no longer matches the render-mode enum on the sequence canvas. The members it uses for solid, wireframe, and solid-plus-wireframe are now named differently, so the plugin fails to build. The other sprite editor sources are being moved to the same vocabulary. The toggle should build again and keep working as before: three entries with the same names and icons, cycling back to solid after the last one.

Today the toggle tool's constructor adds three entries, keyed by SequenceCanvas.eVectorSpriteRenderMode.SolidOnly, WireFrameOnly and SolidAndWireFrame. Each entry keeps its localisation key and icon path. The cycling code casts m_currentGizmo to int and adds one. If the result is 3 or more, it resets to SolidOnly. The enum now exposes Solid, Wireframe and SolidAndWireframe, so all four references break. The sprite editor already builds this tool with eVectorSpriteRenderMode.Solid, replacing the old Origin, so the initial value and the cycle reset both need the same name.

The smallest fix is to rename the references in place. I am keeping the string keys and icon paths as they are, so translations and assets still resolve. I am not adding aliases or conversion code: the enum is the single source, and the call sites should follow it. The wrap relies on the enum's integer order and the literal 3. I should check that Solid, Wireframe and SolidAndWireframe still map to 0, 1 and 2 in that order. Otherwise the cycle would skip a mode or land outside the three entries. A test should start from Solid, advance three times, and confirm it visits Wireframe, then SolidAndWireframe, then Solid again. It should also confirm that the entry for each mode has the expected name and icon.